The host-built game does not match the real scene and assets. Its menu manager sits on the same object as its canvas, so once the menus close the manager goes dormant and pressing Escape never opens the pause menu. The load and save menus lack the slot text lines and titles they fill from save files, and the player control presets lack the control flags the project's assets have. Among these is the Journal flag on first-person play. Escape in the examine and journal views pauses the game instead of closing them. Tests currently patch all of this in by hand. The host should build it correctly itself.

Right now the builder makes the menu manager with `Window<MenuManager>(canvas, "Menus")`. That puts the manager's canvas on the manager's own object. When the manager closes, that object hides, so nothing is left awake to hear Escape. The tests know this. Their `Play` helper builds a child "Menu Canvas", points the manager's `canvas` field at it, sets `updateMode` to `Open | Closed`, and reactivates the manager. `End` then undoes all of it. The pause menu only works under test scaffolding, which is backwards. The host should build what the scene has.

I want to build the structure directly. A "Menus" root gets a RectTransform and the `MenuManager`. A "Menus Canvas" child holds the Canvas. The manager's `canvas` field points at that child, and `updateMode` is `Open | Closed`, so it updates while closed too. Every window then parents under the child canvas transform rather than the manager. The one thing I move to the root is the menu sound source, so it isn't hidden along with the canvas. The alternative is keeping `Window<>` and re-wiring afterwards, but that would just repeat the test hack in the host. I still wrap the manager in `Widgets(...)` as before.

The save slot panels have the same problem. `SaveSlots` creates `modalSlotPanel`, `saveSlotTemplate` and `emptySlotTemplate` as bare `SaveSlotPanel` widgets with no text behaviours. The load menu's `quickSaveSlotPanel` is bare too, and the menu has no `title` or `noSaveTitle` objects. A test fills in slotLabel, slotIndex, fileName, fileDescription and fileDifficulty, plus the two titles, before it saves and loads. I'll add one `SlotPanel` helper that creates the panel and a `TextLine` for each field. It covers those five plus `fileVersion` and `compatibilityText`, which the panel also fills from a save file, so nothing comes out null when a save is shown. The load menu also gets its two title objects. `TextLine` will return the `TextBehaviour` straight from `Add` rather than through `Widgets`. These lines are now plain content inside panels. I should check that nothing depended on that wrapping.

For control, `Preset` only sets booleans, so no preset carries `controlFlags` at all. One test helper ORs `PlayerControlFlags.Journal` into the FPS preset and restores it afterwards. I'll give `Preset` an optional `flags` argument and set `controlFlags` only when it is supplied, so presets without flags keep whatever the asset defaults to. FPS gets Weapons, Inventory, Journal and Camera. Inventory gets Inventory, and Journal gets Journal.

Escape also needs to mean "close" in some views. Examine and journal should close on Escape rather than pause. So examine drops `pause: true`, and journal drops it and gains the Journal flag. Inventory and inventory-examine keep pause. I'll leave a comment on why examine has no pause, since it looks like an omission otherwise.

Other changes follow from this. The test `Play` loses its `listen` parameter and canvas setup, and `End` just closes the menus and unpauses. The save/load test drops its template patching. The journal prefab helper stops touching the FPS flags, and its undo only clears its controller and destroys its holder. Tests should confirm that Escape during play opens the pause menu on a fresh level with no extra setup. They should also confirm that saving to a slot and reopening the load menu fills the slot text without errors. Escape in examine and in the journal should close the view without pausing. The journal should open from first-person play using only the prefab helper.